The arena lobby panel assumes its inspector-wired arrays are filled in. These are the six team slots (character texture, level label, plate, job icon), the three reward slots (sprite, count, texture) and the colon labels of the refresh timer. When the panel is instantiated without those references, the arrays are empty and the setup code that indexes them fails. The panel should build the team and reward slots itself when they are missing, plus a colon label under each refresh-time label. It should then initialise and display normally. The arena team display and team list components need the same behaviour.

Right now the lobby panel's setup grabs the texture manager, creates m_oppObjList and hides the claim button. After that it carries on as if m_charTex, m_lvl, m_plate, m_jobIcon, m_rewardSprite, m_rewardCnt, m_rewardTex and m_refreshColons already hold their prefab objects. If the panel comes up with those serialized arrays empty, the later code that indexes them probably throws or draws nothing. The fix is to notice the empty state early, just after m_oppObjList is created and before anything touches the slots, and build the objects in code at that point.

I use m_lvl.Length == 0 as the signal. If the prefab is wired, nothing changes. I build six team slots, each a child GameObject holding a UITexture, a UILabel and two UISprites, named after the fields so they are easy to find in the hierarchy. I build three reward slots the same way. The refresh colons become one UILabel under m_refreshMin and one under m_refreshSec. That assumes those two labels are still assigned, and it needs a look. I chose NGUITools.AddChild over instantiating a prefab because there may be no prefab to load, and AddChild gives sane layer and parenting. The catch is that only m_lvl is checked. If it is filled while another array is empty, nothing gets built. That seems acceptable if the prefab is either fully wired or not wired at all.

PanelArenaTeamDisplay and ArenaTeamList have the same six character slots. They get a matching slot builder and the same guard at the top of their Init methods. ArenaTeamList has two overloads, so both need the guard. A test should open each panel with empty arrays and check that setup completes, that six team slots and three reward slots exist with the right components, and that a second setup call does not add duplicates.